The Hangman test helpers for dragging keyboard tiles are awkward to use. Callers have to run a pause and a screen capture themselves and pass that screen in. Drag also finds a key by scanning for its letter label. Tests should be able to drag a key by letter or tile path in one call, with the pause built in, so they stay short and consistent.

Today Drag runs "wait 0.3" and "show" itself. It then looks for a line under /Keyboard/Tile_ containing /Letter whose text matches the uppercase letter, and takes that line's path via PathOf. Finally it hands the screen and the trimmed path to DragTile. DragTile does not take the pause itself: callers such as the greyed-key and blank-tile checks in HangmanTests must write game.Run("wait 0.3", "show") and pass the result in. That duplicates the pause logic, and it is easy to forget.

I'll move the pause and capture into DragTile, so it takes just a path. Drag then maps a letter straight to its tile path, "Hangman/Keyboard/Tile_" + (letter - 'a'), since Tile_0 to Tile_25 hold a to z. That makes the label search and PathOf unnecessary, so both go. Matching by label would work too, but it is redundant. This rests on the keyboard always being laid out in alphabetical order, which the existing color assertions already assume.

The two DoesNotContain assertions become game.Drag(wrong[0]) and game.DragTile("Hangman/Keyboard/Tile_26"). They should still show that neither a greyed key nor the blank Tile_26 produces a "correct:" line. Any other callers of DragTile's old signature, or of PathOf, probably need a look too.